Paid orders that should be marked for auto-closing on change never get marked, because the handler only proceeds for orders that are already marked. As a result they never reach the closing worker. Separately, the log message for delivered orders wrongly says the order is cooking, which misleads anyone reading the logs.

In the order-changed handler, marking is attempted only when the order is not deleted, is paid, is active, is not closed, and when order.CheckAutoClosing() returns true. CheckAutoClosing reports whether the order is already marked, since the closing worker filters on it to pick marked orders. So the condition is inverted. An unmarked order is never considered, and an already-marked one is marked again. The fix is to negate that check, so only orders not yet marked get marked, and to reword the comment to match. I'm not touching the other conditions.

Further down, the log line written before deliveryOrder.MarkAsAutoClosing() says "в готовке", but that branch is about delivery, so it should say "доставлен", which matches the delivered message in the time-rule handler. I'll also drop the double space in it. Tests should pin down that a paid, active, unclosed order becomes marked after a qualifying state change and that unpaid orders stay unmarked.